The looping map misbehaves in two ways. Its play area is computed too large whenever the child sprites sit away from the world origin. Auto-scrolling speed also depends on the frame rate. The play bounds should tightly cover only the child sprites, and scrolling should move at the configured speed per second.

In UpdatePlayBounds I start m_PlayBounds as a default Bounds, which has zero size and is centred at the world origin, and then grow it over each child SpriteRenderer, probably by encapsulating each child's bounds. Because of that starting box, the origin always ends up inside the play area. A map placed far from the origin gets bounds stretched back to it. I will seed the bounds from the first child's bounds instead. With no children, the old zero-size box at the origin remains, which is the only sensible fallback.

AutoScrolling scales the speeds by Time.fixedDeltaTime. If it runs from Update, which is probably the case, the map moves faster at high frame rates. Time.deltaTime is correct in Update, and Unity also returns the fixed step when it is read inside FixedUpdate, so switching to it is right either way. A test should check that bounds with far-off children exclude the origin, and that the distance scrolled per second stays the same across frame rates.